The distinct-values lookup for a column gives inconsistent results. The first call honors the values limit and returns a sorted list. Any later call for the same column returns whatever was cached from that first call: it is unsorted, and it is capped at the first caller's limit, so a later call asking for more values silently gets fewer. The cached values also survive loading a new table, so stale values can appear. Every call should return a sorted list that honors its own limit and reflects the data that is currently loaded.

Right now the method checks cachedDistinctValues for the table and column. On a hit it returns GetCachedDistinctValues directly and skips the limit and the sort. On a miss it selects the non-null rows, converts each value to a string, de-duplicates them, and copies up to valuesLimit of them into result. It then caches that truncated result before calling Sort. So the cache holds a list that is first-seen ordered and already cut to the first caller's limit. Later callers get that list as is, and the comment in the code even records the problem. Separately, the data-loading path clears dataSet.Tables but never clears the cache. A reload therefore keeps the old distinct values under the same table name.

I want the cache to hold the complete distinct list, stored before any limit, and every call to run the same limit-and-sort path on top of it. So I restructure the method: tempList comes either from the cache or from the fresh scan, and on a miss the full distinct tempList is cached, not result. After that, the shared code computes maxIndex from Math.Min of the count and valuesLimit, fills result, and sorts it.

I could instead cache the sorted list. But the truncation would still be baked in unless I cached before the limit anyway, so caching the full list is the real fix. I also add cachedDistinctValues.Tables.Clear() next to the dataSet clear on load.

Tests should cover a few things: a first call with a small limit followed by a second call with a larger limit, which should return more values; the second result coming back sorted; and the distinct values reflecting the new data after a reload.